The head-office store type in licensing settings is being renamed to a chain-specific name. The shared screens still compare against the old head-office value, so they no longer build. HQ installs must keep their store selection and HQ item-maintenance links.

In this file, two checks depend on the licensed store type being head office. The first loads the store list with "select store_id, long_name from store_dim order by store_id" through ExecuteDataTable on "Dw". The second, in upcHyperLinkEdit_OpenLink, opens HQ item maintenance through UIController.CreatePlugin with ItemMaintStartArgs for the clicked UPC. Both compare Licensing.StoreType with StoreType.HQ. That member probably no longer exists now that the enum names its values ChainHq and ChainStore.

I'm doing a straight rename to StoreType.ChainHq at each comparison. I'm not adding a helper such as an IsHq property, because the sibling files across the shared project make the same one-token substitution, and a helper would widen the change. Behaviour should be unchanged. I still need to check the rest of the project for remaining HQ or Store references, including inequality checks like the one that hides biStoreId. A test should pin down that a ChainHq licence fills the store list and opens item maintenance from a UPC link, and that a ChainStore licence does neither.